Two bugs in the composite dataset row. First, with no column bindings, building the column list throws before it can fall back to "*". Second, the row's Reference() key joins three IDs with no separator, so different ID triples such as 1,23,4 and 12,3,4 give the same text and the same key. Empty bindings should yield "*", and distinct triples should give distinct text before hashing.

The column-list builder appends each binding's SOURCE plus ", " and then always calls Remove(fullList.Length-2) to cut the trailing separator. When there are no bindings the string is empty, so Remove gets -2 and throws. That means the `if (fullList.Length > 0) return fullList;` check and the "*" fallback after it are never reached. I only want to trim when the length is at least 2. Removing the call would leave a trailing comma, and try/catch would be clumsy. I also update the comment so it no longer describes the throw. The sibling dataset has the same Remove pattern and needs the same guard.

Reference() concatenates QuantitationDetails_ID, QuanIonDetails_ID and AcquisitionDetails_ID with no delimiter, so different triples can produce identical text. Putting a comma between them makes the text unambiguous, because the IDs are ints. String hash collisions can still happen, so the doc comment should still say the key is not unique. The other row class builds its key the same way and needs the matching change. Tests should check that an empty binding list yields "*" rather than an exception, and that 1,23,4 and 12,3,4 produce different joined text.